When sending an NFS-e email fails, whether while the message is built or while it is sent, the error vanishes silently and the user has no idea the email never went out. Failures should be reported to the user so they can act on them.

EnviarAsync is an async void method. It creates a BLLEmails and awaits a Task.Factory.StartNew that calls EnviarEmail(ObterEmail(email)). Because the method is async void, the caller cannot await it or catch what it throws, and its own summary comment already says so. Any exception from ObterEmail or EnviarEmail gets rethrown after the await with nothing around it to handle it. Depending on the synchronization context, that probably means either an unhandled-exception crash or a failure the user never hears about. Changing the signature to return Task would be cleaner, but every caller would then need to await it. I have not checked how many call sites there are, so I'd rather keep the public shape as it is.

Instead I'll wrap the body, including the construction of BLLEmails, in a try/catch. On failure it shows ex.Message in a MessageBox titled "Erro..." with an error icon. That needs a using for System.Windows.Forms. Most likely the continuation after the await comes back on the UI context, so the MessageBox is shown from the UI thread. I'll update the summary to say errors are now shown to the user. A test should make EnviarEmail throw and check that the message gets shown rather than escaping the method.